An algorithm on a cell cannot say how many repeats it has: its RepCount always reads 0 and anything assigned to it is thrown away. The cell needs to count each live control it hands to an algorithm as one more repeat and read that number back. Saving a cell must keep working once those live controls sit in the algorithm's control list, writing only the saved control settings.

RepCount is virtual, but its base getter returns 0 and its setter has an empty body, so nothing can track repeats. The cell's InitAlgControl is about to append each new Control to the chosen algorithm's algcontrols and bump RepCount, so I need a private _repCount field behind the property. I keep the property virtual and NoInlining as it is, so overriding subclasses still work. I don't serialize _repCount. The live controls are rebuilt by the cell, and InitAlgControl raises the count again as it does so. Saving the count too would probably make it double after a load.

The side effect is in GetObjectData. It walks algcontrols with a typed foreach over AlgorithmControlInstance, which is a hard cast. A WinForms Control in that list would throw during save, and the cell now saves its algorithm stack, so that path will be hit. I loop over plain objects and skip anything that is not an AlgorithmControlInstance. That keeps the "////" separated name/value string the same as before for the real instances. Tests should check two things. After two InitAlgControl calls on a cell with one algorithm, that algorithm's RepCount is 2. And saving an algorithm whose list mixes instances and a Control does not throw and records only the instances.